When I pick an account from the lookup popup on a freshly added journal row under Mono, the account code and name go into the grid's blank new row instead of the row I was editing. The selected account should always fill the row where the lookup was started.

When the ACC_CODE cell is active, the handler opens frmDataPopUp. If the user confirms, it calls dgvJurnal.EndEdit() and then writes resultKey to dgvJurnal.CurrentCell. It also looks up acc_name through FirebirdAccess.GetFieldResult and writes it to the ACC_NAME cell of dgvJurnal.CurrentRow. Both writes assume the current cell is still where it was before EndEdit. Under Mono, ending the edit of a row that was just added moves the current cell onto the grid's new row, so both values land in the wrong place.

To fix it, I capture CurrentCell.RowIndex before the popup opens and address both cells by column name and that index. Re-selecting the original cell after EndEdit would also work, but it adds cell-change side effects and still relies on timing. The ACC_NAME lookup query stays as it is. A test should add a new row, choose an account, and check that the code and name sit on that row while the new row stays empty. It should also check that editing an existing row still works.